The basic-information form for inspection records does not work against the current NYZFModel and BRIRATEC libraries. It still uses the old InspectionBasicInfo field names, the old current-unit and current-user objects, and the old message and exception helpers, so it does not build or bind to the right columns. The form needs to work with the current record layout: default the region, agency, date and year for new records, bind each editor to its matching field, and save with the shared audit fields and version counter. Its prompts and errors should look like the rest of the app.

Today BasicInfoForm is written against an older shape of InspectionBasicInfo. The parameterless constructor fills UnitCode and UnitName from SysPublicObj.CurrentUnit and sets LRSJ and LRY. The editors are bound to ZGCS, FDDBR, WFXW, DJXH, GSMC, GSLX, CLRQ, DSR, JYCS, DZDJRYMCJ and RQBH. Save stamps CreateDate, CreatorId, CreatorName, ModifyDate, ModifierId and Operator, and counts saves in AJCS. Messages go through MessageBoxEx, and failures go to ExceptionManager.ThrowException. The record now uses a different set of names, and the sibling forms being moved at the same time use SysPublicObj.DWInfo, SysPublicObj.CurrentUser.Code/UserName, PublicObj.ShowMsg and PublicObj.ShowError. This form has to follow the same pattern.

The fix maps each old field to its current one rather than adding a translation layer. New records default XZQHJC and CFJGJC from DWInfo, CFRQ to today's date as yyyy-MM-dd, and NF from SysPublicObj.NF. In the binding handler, the four key editors bind to XZQHJC, CFJGJC, NF and XH. The regulation editor keeps OnPropertyChanged, now against WFFG. The rest map to ZFLB, CFRQ, WFSS, SFDCZX, ZFRY and WFXW. The staff combo is filled by the helper that builds the enforcement-staff checklist instead of LoadComboItems. When a violation is picked, RecordNo goes to WFXWCode instead of NO. The confirm handler writes its text into DocState instead of CASEBEIZHU. The id constructor loads the party through Record.DSRID. The stray `components` field goes, because the designer half of the partial class probably already declares it, and keeping two would collide.

Save keeps its shape. It requires XZQHJC, CFJGJC and NF to be non-empty, and the prompt still names only the handler. The duplicate check keys on XZQHJC, CFJGJC, NF, XH and ID. A new record gets a dash-free GUID, Created*/Modified* stamps from CurrentUser.Code and UserName, and Version 0. An update restamps Modified* and increments Version. Opening the document does the same increment before saving. DWID replaces AreaCode and is filled from DWInfo.DWID only when empty, so an existing unit survives edits.

The staff split changes a little in meaning. ZFRY is split on commas. The first name goes to ZFRY1 and the second to ZFRY2; the untrimmed name is stored, so "A, B" gives ZFRY2 " B". Further names are dropped. ZFRYZH1 and ZFRYZH2 now hold certificate numbers looked up through Tools.GetUserZjh on the trimmed name, where the old JBRYDM/JBRYBM just held the trimmed name again. A whitespace-only entry still yields an empty string without a lookup. The party link also changes: DSRID is copied from currentTarget.ID when currentTarget is set and its ID is non-empty, instead of copying StringValue into CheckValue.

For errors I use PublicObj.ShowError, so the form reports the failure itself rather than rethrowing through ExceptionManager. That matches the sibling forms and keeps every exception, including one from SaveOrUpdate, from reaching the caller. Prompt texts stay word for word. Other places that read this record's old property names, such as DocumentEditorForm, list queries or mapping files, still need a look to confirm they use the new names.

A test should cover the following. A new record saves with a 32-character ID, Version 0, DWID from DWInfo, and both Created and Modified by set to the user code. A second save leaves the ID and DWID alone and raises Version to 1. Opening the document raises it again. The duplicate hashtable carries exactly XZQHJC, CFJGJC, NF, XH and ID. "A, B" produces ZFRY1 "A" and ZFRY2 " B", with certificate numbers from the trimmed names. An empty key field stops the save with the handler prompt and writes nothing.